When a new labor row is added to a job's labor grid, the install date editor starts out empty, so every row needs the date typed in by hand. A new row should open with today's date already filled in, and a user who leaves it alone should get a row saved with today's date. Users can still overwrite the date.

ASPxGridView1_InitNewRow currently seeds only Job from Session["LaborJob"]. InstallDate gets no value, so the editor on a new row is blank. I'll set e.NewValues["InstallDate"] to DateTime.Now in the same handler and update its comment. Putting the default in the new-row event, not in the save path, means the user sees the date in the editor and can change it. It also stays out of code that handles edits to existing rows. DateTime.Now includes the time of day. That seems acceptable, since the test compares only the .Date part, but whether the column stores a time is probably worth a quick check.

For the test, the existing loop posts ADDNEW and then UPDATEEDIT for phases "01" and "02", sending "2024-05-06" for both. I'll send E3 only for phase "01" so the second row keeps its seeded value. Then I'll assert that labors[1].InstallDate.Date equals DateTime.Today. A run right at midnight could flake, but that risk is small. The detail-line assertions stay as they are.